The combined medical report (CreateCombineMedical) compares each class with an earlier check-up, but nothing confirms it picks the right one. The baseline should be the latest check-up in the same half-year one year before, with that half-year's last day counting. A check-up from the following half-year should never be chosen. Both the per-class rows and the whole-school totals need this behaviour covered so it cannot quietly regress.

The existing tests build data through TwoCheckUps and read rows with TestData.Row. The earlier tests check the growth table ("表三") but not how the combined report picks its comparison check-up. That choice is easy to get wrong in two places: a check-up on the exact last day of the half-year (here 2025-07-31) may be dropped by an exclusive bound, and a later check-up from the next half-year (2025-09-10) may be taken just because it is the most recent one before the current one. I don't know yet whether the current selection handles both. The test should settle it.

I'll reuse TwoCheckUps and replace the FK contents in the MedicalHis DOM with three check-ups. The current one is the spring check-up on 2026-03-02 with class Ub1 "Suns". The summer one falls on 2025-07-31 and the autumn one on 2025-09-10. I then run the rule through ProgramFixture.PassRuleParams with "CreateCombineMedical$#$MhAge". I'll assert the first 20 cells of the Suns row: the measured count, the three five-grade blocks, then the comparable, grown and grown-enough columns. I'll also assert the first 14 cells of the "统计全园" row after "report2", so the per-class rows and the whole-school summary must agree. If the autumn check-up were used, the comparable and growth figures would differ, so these values pin down the selection. If the test fails, I'll fix the half-year bound in the report code.